Today the only way to drive the simulated game is to pipe a key script into the console program, which prints a status line after each script line. Automated tests cannot do that in-process. They need to feed script lines such as "up 1" or "space 0.1" one at a time and then inspect the lander, the cities and the game manager directly. The goal is real per-job tests (start, refuel, sell food, missiles, city growth) against the same frame-stepping the console uses. The console output must stay as it is.

Right now Main reads lines from stdin. For each line it splits it into words, skips anything that isn't exactly two words, and turns the first word into a key set ("-" means no keys, otherwise split on '+'). It rounds the duration divided by Time.deltaTime to get a frame count, runs Engine.Frame that many times, and prints status. The frame counter is a local in Main and is passed into status as a time. All of the script logic is locked inside that loop, so a test assembly has nothing to call.

I'll pull the per-line work into a public static play(string line). It returns false for lines of another form, so Main can still skip printing for them and the console behaves exactly as before. frames has to live somewhere that play and status can both reach. The simplest choice is a static field, and status then computes its time from frames itself instead of taking a parameter. I considered having play return the frame count or a status string. But tests want to assert on game objects, not text, and a bool keeps Main a two-line loop.

One catch is that frames is now static state that Level.Load doesn't reset, so the reported time accumulates across loads within one process. That only affects the printed time, not the simulation. Since engine state is shared, tests must run serially. Tests should pin down that space starts play, that thrust burns fuel and the lander settles back to the ground, that pads load and refuel, that cities trade food, grow and starve, and that a missile removes a city. CityB probably needs to sit farther out so a missile aimed at CityA doesn't catch it.